Several test classes each have their own way of preparing the SQL test server. Some hard-code the server address, the sa login and the password. SqlTests reads netwb.ayar, but the parsing logic is private to that class. As a result, the grid and record tests ignore the configured server and cannot run against any other SQL instance. I want all test classes to take the server, database, user and password from netwb.ayar the same way the host program's login does, and to create any missing databases in one consistent way.

Today SqlTests privately parses netwb.ayar into a dictionary, writes A2–A5 into RegeditIslemleri, and creates the main database through a master-bound SqlIslemleri. KayitTests and GridTests ignore the file entirely. They build connection strings to a fixed server with sa/Deneme.1234, create TORRIFEN plus any extra databases, and then pin Sql.BaglantiKodu to TORRIFEN. KayitTests also splices the database name into its SQL without quoting. So three copies of the logic have drifted apart, and two of them are bound to one machine.

I'll move the dictionary into the shared Ortak module as a public Ayar, so SqlTests' assertions and the SqlSunucu fields can reach it. I'll also add one SqlHazirla(ParamArray) there that does what the host login does: write A2–A5 to the registry, point BaglantiKodu at master with the configured credentials, create A3 plus any requested names with SqlGuvenlikStr and bracketed names, then reset BaglantiKodu to Nothing. Resetting rather than hard-setting a catalog means the Sql module rebuilds the string from the registry, which is exactly what the J5 test checks, including the Application Name. Because the registry now holds the real values, J14 restoring its saved values and then calling SqlHazirla again stays consistent. The callers in all three classes should switch to the shared routine, and their SqlSunucu fields should read Ayar("A2"). A missing file now fails when Ortak is first used, and a missing key when it is looked up, which is acceptable for tests. I'll still check whether any other test files use the hard-coded server.